The code that restores a saved donation carries a pointless chained cast, and the bet-mode code nearby uses an unclear variable name. Both slow down review. I want this tidied so it reads plainly, with behaviour left exactly as it is.

When `DonationsManager` restores a saved donation, it deserializes the stored JSON. If `playerMember` is present, it casts that value to `Dictionary<string, object>` and then casts again to `System.Collections.IDictionary` before passing it to `JsonDictionary`. The second cast adds nothing. A generic `Dictionary` already converts implicitly to the non-generic interface, so I can drop it and pass the generic dictionary directly. This is part of a readability pass that also renames `dmd` to `betAmount` in `CurrencyMode`.

The risk is overload resolution. If `JsonDictionary` only accepts `IDictionary`, nothing changes. If it probably also has an overload that takes a `Dictionary<string, object>`, that overload would now be chosen, and I need to confirm it behaves the same. A value that is not a dictionary still yields null through `as`, as it does now. A test should round-trip a stored `playerMember` and check that the restored member's fields match what was saved.